The assistant's on-screen highlight around a target object has the wrong size. For objects with a 2D or 3D collider or a sprite, the box seldom matches what the player sees, and its size shifts with camera position. The highlight should fit the object's real on-screen size wherever the camera is, so hints point clearly at the intended thing.

Today, when a target has a `collider` or `collider3D`, the code runs `WorldToScreenPoint` on `bounds.extents`. It does the same with `bounds.size` for a `sprite`. Extents and size are vectors, not positions, so projecting them gives the screen location of some point near the world origin. That has nothing to do with the object's screen size, which is why the result changes with the camera. For the colliders, the screen center is already correct because it projects `bounds.center`.

To get a screen-space extent, I project a real point and take a difference. For the colliders, I project `bounds.max` and subtract the projected `center`. For the sprite, the current code uses the full size rather than a half-extent, so I keep that and subtract the projected `bounds.min` from the projected `bounds.max`. `MAGIC_NUMBER` scaling stays as it is. One edge case: under some rotations or perspective, the max corner may not project to the top-right, so components could come out negative. Whatever consumes `finalExtents` probably needs a check. The branch for `rect` is left alone. A test should put the same object at different camera offsets and check that the extents track its projected size.